In the inventory transaction screen, the employee details for a loaded entry appear only on the first line of the grid. On every later line the two employee cells stay empty, even though each line has its own employee looked up. No error appears, because the failure is silently swallowed. Users reviewing an entry can't see which employee is tied to each line after the first. The wanted outcome is that every line in the grid shows the employee details for that line, the same way the first line already does.

Inside the loop over entry lines, each iteration calls myEmp.LoadEmployeeById() and stores the result in dsEmployee. It then copies two fields from dsEmployee.Tables[0].Rows[i] into cells of dgvInventory.Rows[i]. The lookup is per employee and probably returns one row. Indexing it with the line counter i therefore works only when i is 0. For any later line, Rows[i] is out of range and throws. The empty catch (Exception) then hides the error, so the cells stay blank.

The fix is to read the employee fields from Rows[0] of the lookup result. The grid row and the entry-details row still use i. Another option is to loop or search dsEmployee for a matching id, but that adds nothing when the lookup is already keyed to a single employee. The catch-all looks like the thing to tighten, but removing it here would change behaviour for other failures in the same block. So I leave it as is.

One side effect needs care. The Tag assignment from dsGetEntryDetails comes after the two employee assignments in the same try. For later lines it was skipped too, because the exception fired first. It will now run for those lines, which is probably what was intended, but anything that reads that Tag should be checked. If the lookup finds no employee, Rows[0] still throws. That line's cells and Tag then stay unset, just as before. A test should load an entry with several lines that have different employees. It should check that each grid row shows its own employee values and has its Tag set. It should also cover the case where a line has no matching employee.